Casts that do nothing are spread through this code and the files around it: `(object)` on arguments passed to `BOM.C`, typed `null` casts, and widening casts to `Int64` or to the list type. They make the constructors and the tag parser harder to read than they need to be. Please remove the redundant casts so the calls read plainly. Behaviour must not change. Every key and value should still be copied, prefix-stripped or parsed exactly as today.

Each `BOM` constructor walks a source collection and stores its entries through `this.C(key, value)`, the prefixed ones only those whose key starts with the prefix. Those sources are a `NameValueCollection`, another `BOM`, a prefixed variant of either, or a `Dictionary<string, string>`. Every value is cast to `object` first. The tag parser does the same when it stores an empty string for a lone tag and the trimmed text after the first separator for a valued one. The surrounding files have the same habit: `(HttpListener)null`, `(Func<...>)null`, `(Int64)buffer.Length`, `(string)null` in the `EEF` constructor chain, and repeated `(Pelvedor.CMSList<...>)` casts on `ForeignCMSList`.

Removing a cast is only harmless when it does not steer overload resolution. That is my main concern here. If `C` has an overload that takes a string value as well as one that takes `object`, dropping `(object)` would silently send every call to the string overload. I still need to check `C`'s declarations before I commit. The same goes for `SetValue(keys[i], null)` and `this(id, null)`: an untyped `null` must not become ambiguous or bind to a different constructor or overload. For the `CMSList` casts, I probably only need to confirm that `ForeignCMSList` is already declared with a type exposing `DataTable`, `DataFields` and `IsLoaded`. If it is, the compiler will accept the uncast calls and the same members are reached.

I prefer dropping the casts outright over adding typed locals. The local variables would only move the noise somewhere else. Tests should pin down behaviour that must stay the same. The constructors should copy every key. The prefixed constructors should keep only keys that start with the prefix and store them with the prefix removed. A lone tag should get an empty string, and "url=a=b" should still yield url="a=b".